Some names in the Box2D helper code are unclear. A Vector2 extension that returns the unsigned angle between two directions is called `R`, and a wall-fixture helper names its centre offset `immutable`. Callers and readers should be able to tell what these things do from their names.

The extension `R` normalizes both vectors, takes their dot product and returns its `MathF.Acos`. Its doc comment already calls this the unsigned angle in [0, PI], and a zero vector yields NaN. The one-letter name says none of that, and it is easy to mistake for a colour channel. I'm renaming it `AngleBetween` and leaving the body alone, so the NaN case for zero vectors still applies. Because it is a public extension method, every call site has to be updated. I still need to search the project for `.R(` on Vector2 values and tell those apart from Rgba32 `.R` property reads.

In the wall-building code, the local called `immutable` is the position passed to `SetAsBox`. It pushes the wall half a thickness past the edge. `offset` matches the comment above it, and this rename is purely local. Neither rename changes behaviour. If there is a test, it should pin `AngleBetween` returning PI/2 for perpendicular vectors, PI for opposite ones, and NaN for a zero vector.